The mapping between a flat face level and a planet/face pair, along with the number of faces per planet, lives in LevelManager. PlayerProgression, the type that actually holds planet and face numbers, knows none of it. Every caller, tests included, has to reach into the singleton for the constant and repeat the boss-wave construction by hand. The progression type should own this knowledge so the numbering is defined once, and the existing LevelManager results must stay the same.

Right now LevelManager declares FACES_PER_PLANET and computes the planet number as (aFaceLevel - 1) / FACES_PER_PLANET + 1 and the face number as (aFaceLevel - 1) % FACES_PER_PLANET + 1. It also builds the boss progression as new PlayerProgression(FACES_PER_PLANET, planet, true) in two places: the step to the next progression once the face number reaches the limit, and TryCreateBossWaveProgression. The rule for how a progression's numbers relate to each other is spread across a manager, and tests have to reference LevelManager.FACES_PER_PLANET just to build a boss progression.

I'm moving the constant onto PlayerProgression and giving that type a constructor that takes a face level, plus a ToBossPlanetAndFace helper that keeps the planet and sets the last face with the boss flag. ToPlanetNumber and ToFaceNumber then just read m_PlanetNumber and m_FaceNumber off a progression built from the level. I'm keeping those two methods instead of deleting them so existing callers don't change. The single-argument constructor must reproduce the old arithmetic exactly, including the 1-based offsets. The boss helper must keep the planet from its argument and must not advance it.

The two tests that build the first boss need to switch to PlayerProgression.FACES_PER_PLANET, and any other use of the old LevelManager constant probably needs a look too. A test should pin down the conversions at the edges: level 1 gives planet 1 face 1, level FACES_PER_PLANET gives planet 1 and the last face, and the next level rolls over to planet 2 face 1. It should also check that the boss helper gives the same result as the old explicit construction.